When a scheduled Auto Traffic or Process run fails to start, the service stops scheduling both jobs for good. This happens, for example, when the host was never set up because of an error. Nothing runs again until the service is restarted. A failed attempt should be logged with its error, and the next 4-hour tick should still happen.

Separately, when WinServiceAddress is an https address, the host binding should work with that address. Today it does not use transport-level handling for https.

Both timer callbacks follow the same pattern. If `IsRunHour` says the current hour qualifies, they log a start message and call into `prvHost.Client` (`AutoTrafficAsync` or `ProcessAsync`). After that, they re-arm their timer with `Change(14400000, Timeout.Infinite)`. The existing comment already admits the weakness: `prvHost` is only assigned in `PrepareService`. If that setup failed, the call throws on the timer thread. The `Change` call is then skipped, and because the timer is one-shot, it never fires again. The same happens for any exception the client call raises synchronously.

I'll wrap only the client call in a try/catch that logs through `Program.AddLog` with the exception. I need to confirm an overload taking an exception exists. A try/finally around `Change` would also re-arm the timer, but the exception would still escape on the timer thread, and I want the failure recorded. The catch covers a null `prvHost` and anything thrown while starting the call. These are async calls, though, so a failure reported later through the async completion probably won't reach this catch. I'll also update the comment so it no longer says the timer stops.

For the binding, a parameterless `WSHttpBinding` defaults to message-level security, which probably doesn't match an https endpoint. Constructing it with `SecurityMode.Transport` aligns it with the https scheme. The http branch stays a `BasicHttpBinding`, and the tcp binding is unchanged.

A test should make the client throw during a run hour and check two things: the error is logged, and the timer is re-armed for the next interval. It should also cover a null host. Outside run hours, neither job should be called, and the timer should still be re-armed.